Nothing checks that a running race's tire friction modifiers change with the track condition, the tire type and the player's dry and wet tire levels. I want a regression test that pins the expected values, so changes to the friction table or the tire upgrades get caught.

The race controller exposes `SetTrackCondition` and `GetTrackTireFrictionMod(TireType)`. The friction it returns probably depends on the "DryTire" and "WetTire" levels in PlayerPrefs, which the race reads when it is built. No test in these race tests covers that path. A wrong entry in the table, or a level that is never applied, would go unnoticed. I'll set up progress with `Progress(1, 1, 0)`, set DryTire to 2 and WetTire to 3, and reach a running race with `ToRunning(1)`. Then I'll walk all three track conditions and all three tire types, casting 0–2 to the enums, and compare the sideways value against a 3×3 table of expected numbers at three decimals.

The levels are probably only read when the race is set up. So for the second case I'll raise DryTire to 4 and build a fresh race rather than reuse the old one. On Snow, I'll check the Rain tire's forward value against 1.1. That covers the forward component too, plus a level change after setup.

Before relying on them, I still need to confirm that the enum casts line up with the table's row and column order.